The screen and cursor runtime routines are full of casts that do nothing: bytes cast to int before being stored in int locals, the literal 255 cast to byte before being written into a byte buffer, and the cursor coordinates cast to int before being compared with 0xff. They clutter code that is already hard to follow, and they set off redundant-cast warnings in the analyzers. I want them cleaned out with no change in behaviour. Hidden-cursor reporting, row/column-to-cell conversion and the off-screen check must all work exactly as they do today.

Most of these routines start the same way. It gets the current RunUnit, reads a length with Get2CompX, and reads the row and column as `int r = (int)ppos[0]` and `int c = (int)ppos[1]`. It then works out a linear cell index as `r * window.ScreenSize.Width + c`. The get-cursor routine writes `(byte)(255)` into both bytes of ppos when `window.CursorVisible` is false. The set-cursor routine treats X and Y both equal to 0xff as a hide request, writing the test as `(int)(p.X) == 0xff && (int)(p.Y) == 0xff`.

None of these casts changes anything. Indexing a byte array gives a byte, and C# widens byte to int implicitly with no loss, so `(int)ppos[0]` is exactly `ppos[0]` once it is assigned to an int. The value is always in 0 to 255, which is what the comment's example assumes: row 2, column 5 on 80 columns gives 165. Going the other way, 255 is a constant expression inside byte range. The compiler accepts it as a byte with no explicit conversion, so `ppos[0] = 255` stores the same bits. The analyzers flag all of these as redundant, and the noise makes the real arithmetic harder to read.

I am dropping the casts rather than doing something larger, such as pulling the row/column decoding into a shared helper that every routine calls. That refactor is tempting, since the same few lines appear many times. But it changes the shape of many methods for a task that only asks for noise removal, and it would mix a behavioural refactor with a pure cleanup. I also do not want to switch to explicit unchecked conversions or add range checks. The comment says nothing checks that the cell index is on screen, and fixing that is a separate decision with its own consequences.

The one place that needs thought is the hide test on `p.X` and `p.Y`. Removing `(int)` there is only neutral if those members are an integral type. If they are int, byte, short or similar, `p.X == 0xff` promotes to int and compares the same way. If they were a floating-point type, the cast would have been truncating, and removing it would change which values count as 255. So I still need to look at the declaration of the point type before I trust that edit. I expect it to be integral, because the very next line compares X and Y against `ss.Width` and `ss.Height` with no cast at all. Signedness also matters only in theory: a signed byte could never equal 0xff with or without the cast, so the result does not change.

The same kind of redundant cast probably exists in the sibling runtime files, so I will sweep those in the same pass for a consistent result. I should also confirm the build produces no new warnings or errors. That matters most for the 255 assignments, where the compiler's constant-range rule is what makes the plain literal legal.

A test should fix the observable behaviour so that this and any later cleanup cannot drift. It should check that a hidden cursor reports 255 in both position bytes. It should check that a row and column pair such as 2 and 5 on an 80-column screen reaches cell 165 in the read and write routines. It should check that setting the cursor to 0xff, 0xff hides it and does not fail the bounds check. Finally, it should check that any other position at or beyond the screen width or height returns -1 and leaves the cursor where it was.